The screen fade overlay and the editor render helper outlive the scene that creates them, so a fade, its pending callback and its overlay state can carry into the next level. Each should belong to the scene that creates it, so a newly loaded level starts with fresh helpers and no leftover fade.

Right now the FadeEffect and EditorRenderHelper instance getters create a GameObject and mark it DontDestroyOnLoad, so one object lives for the whole session. Because of that, FadeEffect needs OnLevelWasLoaded to clear fading, fadeFinished and alpha on every load. That is a patch over an object that should not have survived the load at all. If I drop DontDestroyOnLoad, the helper is destroyed with its scene, and the reset handler has nothing left to do. The getters probably test instance against null, which Unity treats as true once the object is destroyed, so the next access builds a fresh instance. I still need to check that and look at callers that might cache the reference across loads.

I also want to simplify StartFade. It currently calls the replaced fade's callback synchronously, after the new fade's state is set. A callback that starts another fade would then overwrite the fade just requested. From now on a new fade simply replaces the old one and drops its callback, so only the latest callback fires. Tests should check three things: a scene load yields a new instance with no fade running, a second StartFade fires only the second callback, and EditorRenderHelper is recreated the same way.